In the video player thread, the local variable that records which MRL the current connection was opened with is named "Test". This hides what the variable is for. It should get a name that describes its role, with no change in behaviour.

Inside RunVideoPlayerThread, the local string Test starts empty. On every connect it is set to MRL. The watch loop keeps running while MediaPlayer.IsPlaying is true, Test equals MRL, PlayList is empty, Play is true and UpdateRequired is false. So assigning a new MRL ends the loop and leads to a reconnect. The comment above the assignment already calls it a snapshot of the MRL the connection was made with. The name "Test" says nothing of that, so someone reading the loop condition has to go find the assignment to understand it.

I am renaming it to ConnectedMRL in all three places: the declaration, the assignment on connect and the loop condition. The comparison logic and the initial empty value stay the same. The variable is local to this method, so nothing outside it needs to change. It does need a quick look that no other Test exists in scope. Only the name changes, so no new test is needed. A test that swaps MRL during playback and expects a reconnect should still pass.